The business-layer code has grown layers of defensive handling: null-coalescing on every string passed in, query rows wrapped in a helper object just to read a column or two, and temporary variables assigned late. In the query-loading path this makes a short routine hard to follow. The goal is for loading a configured query and its column list to read as plainly as the SQL it runs, with the same result for valid query codes and the same "DataNotFd" error when a code is unknown.

Today `Process` takes `cQueryCode`, turns a null code into "" before each `Trans.Select`, and wraps the first ZZUSQL row in a `VContexts` only to call `getValue` for FROM_TEXT and ORDER_TEXT. It builds a local `objZZQLite`, runs a second select against ZZUSQLC, wraps each row in another `VContexts`, adds an `AttributeMapping` per row, and only at the end assigns the local to `oZZQLite`. The related `ZZQLite` constructor also coalesces its text arguments to "", so much of this guards against the same thing twice.

I plan to index the row dictionaries directly. Both selects name their columns explicitly, so FROM_TEXT, ORDER_TEXT, TABLE_NAME and COLUMN_NAME are always present and the indexer won't throw. I'll build `oZZQLite` in place and iterate the second `Trans.Select` result directly, with no reused `objRows` variable. The "DataNotFd" `LogisticException` for an empty first result stays.

Edge cases need a look. Without the `?? ""`, a null `cQueryCode` reaches `Select` as a null parameter. How `Select` binds that, and whether any caller passes null, I still have to check. It probably finds no row and still throws "DataNotFd". Whether `Select` returns database NULLs as null or "" matters too, since the `ZZQLite` constructor will no longer coalesce them. Also, because `oZZQLite` is now assigned before the column select, a failure there leaves a half-filled object where before the old value stayed. I need to confirm no caller reads `oZZQLite` after `Process` throws. A test should confirm that a known code produces FROM/ORDER text and mappings in ORDINAL order with `Name` equal to `COLUMN_NAME`, and that an unknown code throws "DataNotFd".